Walls and floor tiles get spawned with an all-zero quaternion, which is not a valid rotation. Their orientation then depends on how the engine treats a degenerate value rather than on intent. Spawned geometry should come out reliably unrotated, and the same holds for the other spawn sites in the project.

Create_Floor lays out 26 wall pieces along x at y 3.2 and 34 floor pieces stepping down from y 9.07, all at z 6. Each Instantiate call passes new Quaternion(0, 0, 0, 0). That has zero length, so it is not a rotation at all. Unity may normalise it, reject it, or produce NaN in later math such as multiplying by it or reading transform.forward. The intent is clearly "no rotation", and Quaternion.identity is (0, 0, 0, 1), which says exactly that. I won't try to normalise or guard the zero value. The positions stay as they are.

The same pattern appears in DontDestroy_Checker, Bullet_Fire and RayShot, so I'm fixing those spawn sites together. ShotParticle_Scale captures its direction from the transform at Start. I'm changing that to localRotation * Vector3.forward so the parent's rotation is applied only once, not doubled. A test should spawn the floor and check that every instance's rotation equals identity and that forward is (0, 0, 1) with no NaN.